The project migration code still imports namespaces under the old Siemens.Sizer.Shared prefix, while the shared libraries now live under plain Shared namespaces. These files need their references updated so the migration code resolves against the current namespaces and builds again.

This migration file pulls in five shared namespaces through the Siemens.Sizer.Shared prefix: Common.DomainModel.Commons, its Enums, Common.Infrastructure.Commons, Common.PlugIn and Motor.DomainModel.Enums. Its own namespace is already Desktop.Common.Infrastructure.ProjectMigration, and the Desktop.* usings are already unprefixed. The shared assemblies have probably been renamed to drop the prefix too, so the old directives no longer resolve. The fix is to rewrite each directive to its Shared.* form and leave the rest of the file alone.

The same rename has to be made across the sibling migrators. Some of them use fully qualified names inside method bodies, such as Siemens.Sizer.Shared.Load.DomainModel.MotionProfile types or the GuardClauses precondition, so a change to the using lines alone won't cover those. Siemens.Sizer.Significance is a separate namespace and stays as it is. The test is simply that the solution compiles and the existing migration tests still pass.